On Linux, finding or closing a running helper application by name fails when that application runs under mono. The process is listed under the runtime's name, not the program's, so the window lookup finds nothing and the close call leaves the helper running. Both need to recognise a mono-hosted program by its own name, as they already do for a native process. Otherwise helpers linger between runs and tests cannot find their windows.

Today both the window-handle lookup and CloseApplication call Process.GetProcessesByName(appName) and then compare instance.ProcessName with the name, ignoring case. Under mono a managed program's process name is the runtime's own name, so a program like RalleLinHelper never matches. The name query returns nothing and both loops do nothing. I will put one predicate, IsInstanceOf, in front of both loops and have them walk Process.GetProcesses() instead. It keeps the existing case-insensitive name comparison. If the process name starts with "mono", it also reads /proc/<pid>/cmdline, splits it on NUL, and takes the first argument ending in ".exe". The file name of that argument must equal appName plus ".exe". I stop at the first .exe so an argument passed to the program itself cannot cause a false match.

Reading /proc can fail when a process exits mid-scan or its files are unreadable, and ProcessName can throw for a process that is gone. The whole check therefore sits in a try, and any failure means "not this one". This is Linux-specific, but on Windows the name comparison still matches first, and a mono-prefixed name there would simply fall into the catch. The tests should find helper pids the same way, by command line. A test should start the helper under mono and check two things: the window lookup yields a handle, and CloseApplication removes every matching pid.